When the trace log folder is missing or can't be written (for example, it was removed while the emulator runs), writing a trace line throws and disrupts the machine. Trace messages should still reach their normal callback, and the failed file write should be skipped quietly.

Under the s_strings lock, the trace writer appends a formatted line to "log-" plus the system name plus ".log" in s_traceFilePath. It does this with File.AppendAllText and has no protection. If that folder no longer exists, or the path is invalid or denied, the exception propagates out of the tracing call. So an optional logging side effect can break a reset or any other traced operation. I want to swallow only the file-system kinds of failure. NativeMethods.mediaError already classifies IOException, InvalidDataException, UnauthorizedAccessException, ArgumentException and NotSupportedException for the disc-image code. I'll make it internal and reuse it as an exception filter, rather than catching everything, so real bugs still surface. The catch stays inside the lock, so the lock is still released normally.

A test should point setTraceFilePath at a folder that doesn't exist and reset the computer. It should then check that the "I C64 CPU Reset, PC=$FCE2" trace still arrives at the recorder.